The camera-stream comparison throws when a machine has no telemetry or recording data yet, or when a stream has no capture device. This happens easily just after a session is configured. Such machines and streams should be skipped or tolerated so that the check still works for the rest of the cluster.

Right now the grouping query goes through x.Telemetry.Recording.Streams on every machine and reads x.CaptureDevice.IsOffline on every stream without checking for null. A machine whose telemetry or recording section has not arrived yet causes a NullReferenceException. So does a stream with no capture device. The GroupBy that follows already uses CaptureDevice?.GroupId ?? -1, so a missing device was expected there, but the Where clause before it breaks that expectation. I'll use null-conditional access on Telemetry and Recording and fall back to an empty StreamTelemetry array. In the filter I'll test IsOffline != true, so a stream without a device is kept and lands in group -1. That matches the existing comment about devices with no group.

StreamTelemetry probably lives in the Prirorio.Model namespace after the model reshuffle, so the RecordingTelemetry using can go. I still need to check that it compiles. Tests should cover three cases: a machine with null Telemetry, one with null Recording, and a stream with a null CaptureDevice. Each case should produce no exception, and a device-less stream should be grouped under -1.